Codex can spawn sub-agents through its collaboration tools, which agent-env.sh switches on. Today the work those sub-agents do does not appear in a usable form in our event stream. A spawned sub-agent should show up as its own Think row, titled with the sub-agent's path. Its tool calls, such as edits, should nest under that row within the same session. The row should complete when the sub-agent finishes, so users can follow delegated work.

The Codex test already drives a session through plain and approval-gated edits, then /compact. Nothing covers what happens when the model calls spawn_agent. The sub-agent's items probably arrive on their own thread or with their own identifiers, so they are either dropped or surface as unrelated top-level calls. The adapter needs to turn the spawn into a ToolCall of Kind "Think" titled "Subagent /root/helper", keyed by the spawning call's id. It should map the child's tool calls back to the parent SessionId with Parent set to that call id, and mark the row Completed once the child is done. Grouping child calls under the spawn row is better than flattening them into the main turn, because it keeps delegated work readable. It also lets the spawn's status track the child's lifetime.

The test should prompt a spawn with fork_turns "none", wait for the Think row, and check that a Completed Edit with that Parent carries the original session id. It should then wait for the spawn row to complete and confirm that sub.txt says "helped". Other files, such as the mock model and the event mapping, probably need updating alongside the adapter.